Two interface members describe the wrong contract. `ISpanSearcher<T>` exposes a find-index operation when implementers actually need to fill a caller's buffer and report how many items were written. `IParser<TSelf, TChar>` names its static abstract parse member in a way that conflicts with other parse patterns. Both contracts should say what they really do, so implementers and generic callers line up.

Today `ISpanSearcher<T>` declares `TryFind(Span<T> span, out int index)`, which reads as "search this span and give back a position". The wanted contract is a copy into a caller-supplied buffer that reports a count, so I am replacing it with `TryCopyTo(Span<T> destination, out int written)`. The out value changes meaning from a position to a number of items written. Callers must handle a false return, which probably means the destination is too small, and must not read past `written`. I am changing the signature rather than adding a second method next to the old one, so implementers never have to support two contracts.

For `IParser<TSelf, TChar>` I am renaming the static abstract `TryParse` to `TryFromSpan` and keeping the signature. A static abstract called `TryParse` probably collides or gets confused with types that already carry their own `TryParse` overloads, such as types that also implement the BCL parsing interfaces. Every implementer and every generic call site of both interfaces still needs updating. Tests should pin down that `written` matches the items placed in the destination, that an undersized destination is handled, and that generic calls through `TSelf.TryFromSpan` resolve and parse correctly.